The interface project does not build. A base schema type in the urn:cz:isvs:micr:schemas:CoreComponentTypes:v1 namespace is declared as a partial class in more than one generated file. The generated-code and serializable markers are then applied to it more than once, and the compiler rejects that. It needs to compile again, with the type still serializable and its XML mapping unchanged.

This class is a partial declaration. It lists its derived schema types through XmlInclude attributes, such as SystemoveCisloType, EvidCisloVestnikuType and TEDType, and it also carries GeneratedCode("svcutil", "4.8.3928.0"), Serializable, DebuggerStepThrough, DesignerCategory and XmlType. Another part of the same class probably carries GeneratedCode and Serializable as well. Neither attribute allows multiple use, so the merged class gets a duplicate-attribute error. The sibling generated file has the same problem on its base class (the one that includes TypPodaniType, KrajNUTSKodType and NIPEZKodType), so I fix both the same way. I drop those two attributes here and let a single declaration of each class own them.

I keep the XmlInclude lists, because XmlInclude allows multiple use and the serializer needs them to resolve the derived types. The new files declare those derived types, each with its own Serializable. I still need to check that XmlType, DebuggerStepThrough and DesignerCategory appear on only one part of each class. A build of the project is the main test. A round-trip serialization of a derived type through its base would confirm that the namespace still applies.